Several central classes carry names that say nothing about what they do. The evaluation window is called BraneRel, and the settings serializer is called RalleTor. Anyone reading the code, comments or tests has to guess what these are. The classes should get descriptive names: frmAuswertung for the evaluation form and MibelixSerializer for the serializer. All references and comments must follow, and the behaviour must not change.

In this file the static property gfrmAusw returns its backing field cast to BraneRel. The field is deliberately kept as object so the class loads without WPF when the tests run under Mono. The chart-background color code declares a local of type Serialize.RalleTor to read MibelixOption.Serializer. A comment in the eVariante region also names BraneRel as one of the consumers of the variant names. None of these names is unclear in behaviour, only in meaning. So the job is a pure rename: frmAuswertung for the form and MibelixSerializer for the serializer. The keep-it-as-object trick stays exactly as it is, and only the cast target changes.

The rename runs across the whole solution. The controls that construct the form with "Farbe" or with (mAuswData, mChart, mDB) need updating. So do the OpticTan entry point, which news up the serializer, and the Mono tests and their comments. The German comments about PresentationFramework and MessageBox should be updated too. Test doc comments that mention MelvoVel probably need the same treatment, since another class is evidently being renamed to MibelixBanco alongside this one. I still need to check XAML x:Class attributes, code-behind partial declarations and any reflection or string lookups by type name, because the compiler won't catch those. The existing OptionTests already construct the serializer and read Grid("Umsätze") and DockBars. If they compile and pass unchanged apart from the names, that confirms nothing behavioural moved.